The software installer in Cysafen.Knight has three problems. It opens an HTTP response to work out a download's file name and never closes it, so connections pile up. When a Content-Disposition header has no usable "filename=" part, the header text itself is treated as the file name. The install loop also tries to install every entry, including ones whose download did not finish. File naming should be sane, resources released, and only downloaded packages installed.

When resolving a file name from a URL, the code casts the result of request.GetResponse() to HttpWebResponse and reads ResponseUri.PathAndQuery to take the part after the last slash. The response is never disposed, so each call probably holds a connection until finalization. That matters with a per-host connection limit, where later requests can stall. Wrapping the response in a using block fixes this and keeps the existing checks the same. In the header parser, when "filename=" is missing or nothing follows it, the method returns the whole header string. A caller would then use something like "attachment" or a raw header value as the file name. Returning null instead tells the caller that parsing failed. I still need to check that the callers handle null, for example by falling back to the URL-derived name, and do not dereference it.

In the install loop, each successful DownloadReadySemaphore.WaitOne(3000, false) leads straight to DoInstall on _installerContexts[i], whatever that context's state is. A failed or skipped download would still be "installed". I add a check that InstallationState is Downloaded before setting the message and calling DoInstall; otherwise the entry is skipped. Tests should cover three things: a header without "filename=" yields null, a context in a non-Downloaded state is never passed to DoInstall, and repeated name lookups do not exhaust connections.